The dispatch-vehicle contents screen and several neighbouring mobile files carry using directives for namespaces they no longer draw on, such as the old repository, workflow-status calculator, schedule-manifest envelope entity, clickable-component and dialog-fragment namespaces. These add noise, hide the file's real dependencies and get in the way of restructuring the core sync, storage and login code. They should go, with no change in behaviour.

The dispatch vehicle contents file imports Garrafen.Core.Repository, Garrafen.Core.WorkflowStatusCalculator, the ScheduleManifestEntity envelope namespace, ClickableComponent and Mobile.Common.DialogFragments. As far as I can tell, nothing in the file resolves a type through any of them. Other work is reorganising the sync plumbing (a StructureMap SyncModule and a command envelope upload client under Garrafen.Mobile.Core.Sync), the storage classes and the login workflow. Stale imports of namespaces that may be emptied or moved would then either break the build or keep dead references alive. So I am deleting the unused usings here rather than keeping or re-pointing them. I am doing the same in the cooperatives, vehicle-unloading and acquisition-related files that carry similar leftovers.

The risk is an extension method or an attribute that is only reachable through one of these namespaces. ClickableComponent and DialogFragments are the likeliest to hide such a thing, so I will build the project and check that nothing fails to resolve. The remaining usings, including the static imports of String and MonthUtil, stay as they are. There is no runtime behaviour to test. A clean compile is the check, plus a quick run through the dispatch screen.